In the main window constructor, the local that holds the primary screen's size is called GUISize. The name suggests the window's own size, so the centring arithmetic reads as if it subtracted the window from itself. It should be renamed to say what it holds, with no change in behaviour.

The constructor takes Screen.PrimaryScreen.Bounds.Size into a local named GUISize. It then sets Location so the window sits centred, using half of the difference between the screen width and Width and half of the difference between the screen height and Height. The name GUISize misleads, because it reads as the form's own size, and the nearby comment speaks of a screen and a window. I'll rename the local to screenSize and update its two uses in the Point calculation. Moving it into a field or an extra helper isn't worth it for a single read.

This is purely a naming change. The value, the formula and the order relative to setting the size all stay the same, so centring behaves exactly as before, including the 1920x1080 / 800x600 example. The local is scoped to the constructor, so nothing outside needs touching. There is nothing new to test beyond checking that it compiles and the window still opens centred.